This page's code-behind does not compile, which blocks building the app. It imports a view-model namespace that probably no longer exists, and its visible-tab check reads the section's presented page in a way the compiler rejects. It should build again while still refreshing only when it is the visible tab.

In OnAppearing, the page checks whether it is the visible tab by comparing Shell.Current?.CurrentItem?.CurrentItem?.PresentedPage with this. It does this because Shell also raises OnAppearing for hidden tab pages. The trouble is that on ShellSection, PresentedPage belongs to the IShellSectionController interface and is probably implemented explicitly, so the compiler cannot see it through the ShellSection type. The using for Valdelor.Etailer.ViewModels.Domain also looks stale, and it probably breaks the build on its own. The other files in this cleanup drop similar dead namespace imports.

My fix is to cast the current section to IShellSectionController with "as" and keep the null-conditional chain. That way a null Shell, a null item or a null section still just skips the refresh instead of throwing. I prefer this to dropping the check, because without it hidden tabs would refresh as well. SetProfilButton and the rest of the branch stay as they are. A test should confirm that the refresh runs only when this page is the presented page of the current section, and that nothing throws when Shell.Current is null.